The touch input code has dead computations. In CalculatePosition and in the two methods that add and subtract from m_offset, a local `num` is set from TouchPanel.DisplayHeight divided by Globals.s_screenDefaultResolutionHeight and then never used. The doc comment even notes that num is never read. I'd like this clutter gone so the position math can be read at a glance. Input behaviour must not change.

In each of the three touch methods, `num` is computed as the real display height over the default resolution height and then ignored. The actual mapping divides by Globals.s_mainScreen.m_realYToDefaultY and subtracts Globals.s_currentScreen.m_xOffsetPerTwo over that same ratio. The local only makes it look as if two different scale factors are involved. It is also a small cost on touch samples, since each call that gets past the early return reads TouchPanel.DisplayHeight for nothing. So I'll delete the three declarations and drop the "num is never read" sentence from the CalculatePosition summary. The example there (x 500, offset 100, ratio 2 gives 200) still holds.

An alternative would be to switch the mapping over to `num`. I won't, because m_realYToDefaultY is the ratio the renderer uses too, for example when it builds destination rects with the same offset. Using it keeps input and drawing consistent. Reading a property should have no side effects here, so removing the reads changes nothing. The early-return branches that add raw x and y to m_offset or subtract them from it are untouched. This fits a wider tidy-up of redundant casts and no-op terms elsewhere. A test should pin m_position for known inputs with a given ratio and offset, and check that the add and subtract paths change m_offset exactly as before, both with and without the early return.